In both cannon volleys, three cannonballs are launched from the ship. Each ball's spawn point is the ship's position plus a rotated offset, but the local variable that holds that offset is called `additionalVelocity`. It is never a velocity. It only shifts where each ball appears relative to the ship. The real velocity sits right next to it, so anyone reading or tuning the firing code can easily confuse the two. The name should describe what the value is, and the game should behave exactly as it does now.

Each of the two firing blocks builds three cannonballs. For each ball it computes a `velocity` from `sprite.Rotation`, with a fixed angle adjustment of -1.4 on one side and -1.65 plus Pi on the other, scaled by 10. Separately, it rotates a fixed vector by `Matrix.CreateRotationZ(sprite.Rotation)`. On one side the vectors are (0, -20), (20, -20) and (-20, -20); on the other they are (0, 20), (20, 20) and (-20, 20). That rotated vector is stored in `additionalVelocity` and added to `sprite.Position` to get `position`. Then a `Cannonball` is created from `position` and `velocity` and appended to `MainDatabase.Cannonballs.cannonBalls`.

The problem is purely the name. `additionalVelocity` is never combined with `velocity`. It only feeds `position`, so it is a spatial offset: how far from the ship's centre, in the ship's rotated frame, the ball spawns. Calling it a velocity invites a wrong reading, namely that the balls get a speed boost. Someone adjusting the spread or the launch speed could then change the wrong value. The same cleanup is happening in related code. There a matrix built from the enemy ship was called `cannonballMatrix`, a health percentage was called `crewLosePercent`, and a goods total was called `maxCargoSpace`. This rename fits that pass.

I'm renaming the variable to `indent`, meaning how far the ball is set in from the ship's position. `offset` would work just as well. What matters is that the name stops claiming to be a velocity. I could also pull the repeated three-ball construction into a helper, since the blocks differ only in the offset vector and the angle constant. That would be a behavioural refactor with a larger surface, though. I only want to fix the misleading name, so I'm keeping the structure as it is.

Mechanically, in each block the variable is declared once with `Vector2` and then reassigned twice, and it is read in all three `position` computations. Every one of those occurrences has to change in both blocks, or the code won't compile. The values assigned stay identical, and so do the transforms applied and the way `position` is formed. Nothing else in these blocks needs touching: `velocity`, `position` and `cannonBall` stay as they are. The variable is local, so no callers elsewhere are affected, though I'll still search the project in case the same misleading name appears in other firing code.

There are no real edge cases, because this is a local rename with no change in evaluation order or arithmetic. The one thing to watch is that the rename doesn't collide with an existing identifier of the same name in the enclosing scope. I'll check that when I edit.

A test should confirm behaviour is unchanged. For a ship at a known position and rotation, firing either side should still spawn exactly three cannonballs. Their positions should equal the ship position plus the rotated offsets listed above, and their velocities should match the current angle formulas scaled by 10. A rotation of zero makes the expected positions easy to write down. A non-zero rotation confirms the offset is still rotated with the ship.